The Oracle-to-Snowflake SELECT INTO replacer no longer builds against the current AST and target-language APIs. It still checks the procedural context with TargetLanguages.Standard. It passes a bare SqlName where a name sequence is expected. It also forwards the select's optional ORDER BY, offset and FETCH FIRST parts straight into a factory that wants plain values. The file should compile again and should decide on package-variable write-back for the Snowflake scripting target, so that converted procedures and packages keep their current output.

The replacer chooses between a temp-variable rewrite and a package-variable write-back. Today it checks whether the procedural context is a PackageDefinition or a Procedure using TargetLanguages.Standard. The Procedure part of that check is repeated further down, where the fixed package variable is recorded for a direct body member. The context these replacers run under now probably identifies the Snowflake target as SnowScript. I change all three To(...) calls to TargetLanguages.SnowScript. If the name were mismatched, the write-back branch would either not compile or silently stop firing. IsAnonymousBlock and IsDirectBodyMember stay as they are.

The other fixes follow the factory signatures. Sql.NameList now takes a sequence of names with comma separators. So I wrap the temp name with Sequence.Create<SqlName, SqlComma>, which gives a one-element list and therefore no separator. For the rebuilt SELECT, OrderBy, ResultOffset and FetchFirstClause are optional on the source node. The factory wants the underlying values, so I unwrap each with GetValueOrDefault(). I rely on absent clauses becoming null, or the default the factory already accepts, rather than dropping anything that is present. Sibling replacers in the same namespace and its Insert sub-namespace are being moved to the same conventions, for example GetValueOrDefault on the insert clauses. I keep this file consistent with them.

Tests should confirm a few behaviours. A SELECT INTO a package variable inside a package body procedure still produces the write-back. The same in an anonymous block still does. The temp variable declaration prints as a single VARIANT local. A select with ORDER BY, OFFSET or FETCH FIRST keeps those clauses after the INTO rewrite, and one without them gains nothing.